The equality check on EnemyDetail names its parameter `b2`, which says nothing about what the argument is and reads like a leftover. Give the parameter a clear, self-describing name so the comparison is easier to read and maintain, keeping behaviour exactly as it is.

`SequenceEqual(EnemyDetail b2)` returns false for a null argument. Otherwise it returns true only when enemyID, enemyLv, healthLv, defenseLv and totalHealth all match those of `this`, and false in every other case. The logic is fine. The only problem is the parameter name `b2`, which is opaque, so the five-field comparison reads as `this.x == b2.x` with no hint of intent. I'm renaming it to `other`, the usual name for the counterpart in an equality method, and updating every use inside the body.

The rename is purely local, so the null guard, the fields compared and their order, and the return values all stay exactly the same. I'm deliberately not restructuring the condition or turning it into an Equals override, because that would widen the change beyond readability. Callers pass the argument positionally, so they probably need no edits, though any named-argument use of `b2` should be checked. Existing tests of this comparison should pass unchanged, including the null case and a mismatch on each individual field.